When an officer completes the last approval step (ApprovalAct05) of a Validasi applicant licence without attaching a licence scan, the system still saves an upload row for the licence in t_trx_license_upload, with nothing behind it. Leaving the scan out should be allowed, and in that case no upload record should be stored. Empty rows look like real attachments and give nothing to open or download. The FOOL, FEL and CPL applicant approvals need the same behaviour.

When no file is chosen in the upload input, the browser still posts a part named "TrxLicenseUploadViewModel.File", only with an empty name and no content. The ApprovalAct05 post handler probably checks that the upload model or the posted file is not null, and never checks for an empty file name or a zero length. So an empty upload slips through and ends up as a row in t_trx_license_upload. I still need to look at each controller's save path to confirm this.

I don't want to fix this by making the scan required. Finishing without a scan is a valid path: the sibling tests for the other licence types expect the licence to reach the finished status in that case. The right fix is to treat a posted file with no name and no content as no file at all, and skip the upload insert while the rest of the approval goes ahead as normal. The model's TrxLicenseUploadViewModel is non-null in this case, so a null check on it alone does not help.

The test for this controller seeds a licence with sop type WL42 and a matching t_trx_lic_validation row, then starts the "ValidasiApplicant-WL42" workflow. It moves through four steps with "Y" and fetches the step-5 form through the GET ApprovalAct05. It then attaches an empty TrxLicenseUploadViewModel and an empty FakeFile and posts the form. The check is that no t_trx_license_upload row exists for the licence. Each test needs the open step's serial number, so I'll write an OpenStep helper that looks up the active t_trx_wf row.